The report modules compare the selected grouping against bare integers such as 1, 2 and 5 when they fill the group fields and when they list the group-by columns. A comment already says these codes follow the GroupBy enum, but nothing in the comparisons enforces it. A reader has to cross-reference the enum to see what each branch means, and renumbering an option would silently break the match. Each comparison should state which GroupBy option it handles, and current grouping behaviour must stay exactly the same.

In this module the row-formatting code checks groupBy against 1 through 4 and fills GroupBy1 from VendorName, PaymentTerms, StrOrderStatus or Location. It copies GroupBy1 into GroupByDisplay1 and GroupBy2 into GroupByDisplay2. GetGroupByColumns returns the matching one-column array for 1 to 4, an empty array for 5, and null for anything else. The comment ties these codes to the GroupBy enum, but only by convention. The numbers are the whole problem: they hide which option each branch serves. The sibling report modules have the same pattern with their own orderings, so a reader cannot carry one module's meaning of 1 or 3 over to another.

I mean to compare against the enum members cast to int: VendorName, PaymentTerms, StrOrderStatus, Location and None. I will keep groupBy as an int parameter. GetGroupByColumns is public virtual and takes int, so changing the signature would ripple into overrides and callers. The cast keeps those untouched. The other report modules get the same treatment against their own members, such as CategoryProduct, CustomerOrder or None. This applies both in if-chains and in switch cases. Casting an enum constant is allowed as a case label.

The key edge case is that the behaviour must not move. That only holds if each enum member's value equals the literal it replaces, so I need to check the enum here: VendorName 1, PaymentTerms 2, StrOrderStatus 3, Location 4, None 5. Unknown values must still fall through to null, and None must still produce an empty array. A test should call GetGroupByColumns for every member and for an out-of-range value, and check the group fields set for each option.